The intro initializer names its local variables DataManager, GameManager and MusicManager, the same names as the manager classes. It also casts Instantiate results with a redundant "as GameObject". This makes the code confusing to read. Local names should follow camelCase, with no behaviour change.

In InitializerIntro, each missing manager is spawned from its prefab. The result is cast with "as GameObject" and stored in a local whose name is identical to the manager type, such as GameObject DataManager. It is then renamed to the type name. Inside each block, the identifier DataManager now means the local and not the class, which is easy to misread. The cast is also redundant, probably because Prefab_DataManager and its siblings are already GameObject fields, so the generic Instantiate already returns GameObject. I'll confirm the field types before dropping the cast.

I'll rename the locals to dataManager, gameManager and musicManager and drop the cast. The FindObjectOfType checks and the assigned name strings stay exactly as they are, so scene object names are unchanged. This is part of a wider naming cleanup in other scripts. A test only needs to confirm that each manager is still created once with the right name when it is absent.